Building a reward info from a reward table ID crashes when the ID has no matching reward data in the table, for example a stale or misconfigured ID. The call should not throw in that case. It should return an empty reward so callers keep working.

The method already returns null for a uTID of 0. For any other ID it passes the result of GetRewardData(uTID) directly into GetRewardUsedItemDatas. When the table has no row for that ID, GetRewardData probably returns null. The helper then either dereferences it or hands back something unusable, and the ContainsKey checks on UsedItems fail with a null reference. I want to catch the missing row before that call.

I'll store the lookup result in a local and, if it is null, return the freshly constructed typeReward, which is an empty RewardInfo. I'm deliberately not returning null the way the uTID == 0 branch does. Callers that pass a real ID probably use the result without a null check, so an empty reward is the gentler failure.

A test should pass an ID that has no row and expect an empty RewardInfo rather than an exception. It should also confirm that a valid ID still fills _Cash, _Exp and _BattleStone as before. It would also be worth checking whether GetRewardUsedItemDatas itself can return null for valid data.